In the showcase item view, the variable that holds the key for the translated description is called `languageAbbrev`. That name suggests a short code such as "en", but the value is the full enum name, and the fallback key is "English". The name should say what the value really is so that readers and future editors don't look the description up with the wrong key format.

The code casts `TranslationsLanguages.ActiveLanguage` to the `TranslationsLanguages.Languages` enum, calls `ToString()` on it, and uses that string to index `item.translatedDescriptions`. `ToString()` on an enum gives the member name. The fallback branch checks for the key "English", so the dictionary is probably keyed by full language names. Calling the variable `languageAbbrev` is misleading: someone might "fix" it to pass an ISO code, or fill the dictionary with abbreviations, and then the lookup would silently fall through to English.

I'm only renaming it to `languageName`. The lookup logic, the `ContainsKey` check and the "English" fallback all stay the same. I'll rename every use inside this block, which is both the `ContainsKey` call and the indexer. Nothing else refers to this local variable, so no other file needs to change. There is no behaviour change to test. At most, an existing check can confirm that a description stored under the enum's name is still chosen over the English one.